The phone work-permit view builds its signer and handler fields by concatenating codes, and the first appended entry gets glued onto whatever was already there. With creator "A" and signers "B","C", PL_WK_ST_CR_ID comes out as "AB,C," instead of "A,B,C,". The same happens for the descriptive creator field and for PL_WK_DO, where "U1/Smith" plus "U2," becomes "U1/SmithU2,". Anything that splits these fields on commas sees a bogus merged entry and misses real people. A separator is wanted between the existing prefix and the appended list, without changing output when there is no prefix.

Right now the method seeds phoneCmPlPjo1.PL_WK_ST_CR_ID from the record's creator code, and probably sets PL_WK_ST_CR_DE in the same block. Then it queries LK_SI_US for ENTITY_ID "1" against PL_WK_WN_P and loops over the US_CODE values, appending each one with a trailing comma. The loop assumes the field is empty or already ends with a comma, but the creator code has no separator after it, so the first signer runs straight into it. PL_WK_DO has the same flaw: it becomes "code/name" when a user with a US_NAME is found, and the ENTITY_ID "2" loop appends codes onto it directly. The comments in both places already describe the glued result, so I'll fix the code and change those examples to the corrected output.

The smallest fix is to add one comma to the existing text once, just before each loop, and only when the field is non-empty. I'd rather not rewrite the loops to join with leading separators or rebuild the strings from a list. That would touch more lines, and the trailing-comma convention the loops produce is probably what consumers already expect. Adding the separator once also handles the case where the creator is empty: the signer list then starts clean, with no leading comma.

The guard sits inside the "list has entries" branch, so a creator with no signers keeps a bare "A" with no trailing comma. That is the old behaviour for that case, and it avoids inventing a dangling separator. PL_WK_ST_CR_DE gets the same treatment, because its loop probably appends names the same way. I still need to check the loop body to confirm it appends to the DE field. If the creator value itself already ends with a comma, this would double it. I don't expect stored codes to carry one, but it's worth a glance. Consumers that split on commas should now see the right entries, though anything that compensated for the old glued format would need a look.

Tests should cover creator "A" with signers "B","C" giving "A,B,C,". An empty creator with the same signers should give "B,C,", and creator "A" with no signers should stay "A". For PL_WK_DO, "U1/Smith" with entity-2 user "U2" should give "U1/Smith,U2,", and with no cUser name the result should be just "U2,".